The section comments in the mod's entry code are inconsistent with the rest of the file. They use shouting banners ("--- PARCHE 1 ... ---"), all-caps words and hand-numbered steps ("1.", "2.", "3."), while the other comments are plain sentences. The numbering will go stale as sections change. I want these headers reduced to short, plainly cased descriptions so the file reads uniformly, with no change in behaviour.

The load routine is split into stages by comments. The first looks up PlayerUpgrades across assemblies. The next resolves ServerSetUpgrade, HasUpgrade and CmdAddUpgrade through AccessTools. The last applies the Harmony patches. Two postfix methods, ServerSetUpgrade_Postfix and DeserializeSyncVars_Postfix, are preceded by dashed, upper-case banners. The step numbers and the "PARCHE 1/2" labels carry no real information. "Descubrimiento mejorado" describes a past improvement rather than what the code does. Meanwhile the explanatory comments inside the methods are ordinary English prose. Putting that style next to shouting headers makes the file look patchy.

I am only rewording comments. Each header becomes a short Spanish phrase in sentence case that says what the following block does. I keep Spanish because the log message "Mod SharedUpgrades cargado correctamente." and the other headers are already Spanish. Translating everything to English would be a larger, separate decision. I drop the numbering rather than renumber it, so adding or reordering stages later needs no comment edits. No identifiers, reflection lookups or patch registrations change, so there is no runtime edge case to consider. Nothing needs testing beyond confirming the file still compiles and the mod still logs its load message.